In the code that collects TestSpec parameters, the local array cast from a TestSpec[] parameter is called `list`, a name that misleads because it is an array and says nothing about its contents. Readers of the collection logic want names that describe what they hold, with no change in behavior.

In two places that handle a parameter of type TestSpec[], the code casts it into a local named `list` and loops over it. One loop adds specs to testSpecsNeededMeasurementProcess when their MeasCode is not yet a key and the spec is not null or empty. The other adds every spec to testSpecs. The name `list` suggests a List when the value is an array, and it does not say it holds specs. I rename it to `specs` in both branches so they read the same. The same naming cleanup goes on elsewhere, where a generic `obj` for DataRow cells becomes `cellValue`.

This is a rename only. The cast, the loop variable collectedSpec, the ContainsKey and IsNullOrEmpty checks, and the Add calls all stay as they are. Each `list` is scoped to its own else-if block, so renaming both causes no clash. I still need to confirm that no other local named `specs` is already in scope in either method, since that would fail to compile. Because behavior does not change, existing tests of spec collection should pass untouched and no new test is needed.